The gift display gets stuck or misbehaves in a few cases. If a gift arrives with no SVGA path, it is dropped silently and the gift panel can stay open with nothing left to play. A brand or confession gift's info can be requested more than once, or carried over after the panel is cleared. In the editor, cleared SVGA effects are only paused and stay in the scene, and the panel can close while an effect is still playing. Gifts queued through the common entry point also need the same show handling as the first one. The panel should close exactly when nothing is left.

In IShowGift, the entry path enqueues the response, stores wheatPosDic and restarts the loop timer. It never calls OnShow with the incoming parameters, so the subclass probably never runs its per-gift handling for gifts that come in this way. I will call OnShow(null, paramArr) there, before the timer is rebuilt. What OnShow does in each subclass still needs a look, so that it does not double-process a gift the timer already dequeues.

In NativeShowGift, a response with an empty pathsvga returns early and, as the comment says, never reaches OnPlayFinish. If it was the last item, nothing triggers a close, so the early return should call TryCloseGift. _brandOrConfessGiftInfo is checked when curPlayNum reaches 0, but it is never reset. Later completions can request the same brand info again, and a cleared panel keeps stale info. I will null it right after RequestBrandInfo and in the clear routine next to the other counters.

In EditorShowGift, the clear routine pauses each SVGA and clears the list, so the objects leak in the scene. I will destroy each item's gameObject after pausing it. I considered simply inheriting the base TryCloseGift, but the editor player tracks live effects in svgas. Closing only on an empty m_GiftList could cut off an effect that is still playing. So I will override it to close only when both m_GiftList and svgas are empty. This relies on svgas being trimmed as effects finish, which I should confirm. Tests should pin down that a path-less last gift closes the panel, that brand info is requested once per gift, and that the editor closes only after the final effect ends.